When a frequency or centre value typed into the frequency-entry boxes is too large for the converter to accept, the plugin throws an unhandled overflow instead of telling the user. That failure also leaves the radio stuck in Free tuning style rather than the user's original style. Report the problem in an error box and always restore the previous tuning style.

Right now the tune handler saves the current TuningStyle and switches to Free. It then sets CenterFrequency and calls SetFrequency, each through Convert.ToInt64 on a NumericUpDown value, and only after that puts the style back. Convert.ToInt64 throws OverflowException when the decimal falls outside the long range. If that happens, the exception escapes and the restore line never runs, so the host is left in Free tuning. I'll wrap the two conversions in a try block that catches OverflowException. The catch shows a MessageBox titled with PluginDisplayName plus " Error", built the same way as the plugin's other error reports. A finally block restores the style, because it has to happen on every path. I'll catch only the overflow so that other exceptions still behave as they do today. I'll also update the comment about rounding ties to even.

If the centre frequency succeeds and the tuned frequency then overflows, the centre stays changed. I accept that partial result. Focus still moves to label1 afterwards. A test should push a huge value into one box, check that exactly one error dialog appears, and check that the original TuningStyle is back.